The battle skill panel throws null-reference exceptions when it is populated or refreshed without a hero profile, or before its button exists. The panel should tolerate those states by skipping the parts that depend on them, instead of breaking the battle UI.

In OnDataChange, BattleSkillUI sets mGeometrySprite.mainTexture from profile.data.GetIcon() with no check, so data arriving while profile is null crashes there. The rest of that method, including the skillData-based element icon, does not use profile. In the update block further down, mFindLabel.enabled already checks profile for null. But the branch that writes btn.enabledAnim = false only checks profile and profile.nextSkill, so a null btn throws there.

I'm adding narrow guards. I wrap just the texture assignment in a profile null check. I add btn != null to the existing condition. I'm not returning early from OnDataChange, because mBottom activation and the skill icon should still update without a profile. Whether skillData can also be null is a separate question I'll check later. Tests should drive OnDataChange with a null profile and run the refresh with a queued nextSkill but no btn, expecting no exception and the other fields still set.